The graphic player's four colour fields on DrawPic are named GColor1 to GColor4. Nothing in the names says which one is the outline, the jersey, the body or the head. Anyone reading the setup dialog, the ribbon swatches or the tests has to cross-reference a comment to know which colour a line touches. The fields should be named for the part of the player they colour, and every reader, writer and test should follow the new names. Behaviour must stay exactly as it is.

Today DrawPic keeps the graphic player's colours in GColor1 (default Black), GColor2 (Blue), GColor3 (Gold) and GColor4 (SaddleBrown), next to GPlayerTextColor. The only hint of their meaning is the Italian comment "contorno, divisa, corpo, testa e numero" (outline, jersey, body, head and number) and the ribbon button names RBUT_GPlayer_ColorShape/Jersey/Body/Head. In the tests, an assertion like checking GColor2 on the player's left half only makes sense if you already know 2 means jersey. I'll rename the fields to GColorShape, GColorJersey, GColorBody and GColorHead. That matches the existing swatch buttons and the TColorShape/TColorNumber pattern, keeps the defaults, and avoids wrapping the old names in properties that would just keep the numeric names alive.

Every use has to move with the rename, and I have to keep the mapping exact. frmSetupGPlayerColor loads and saves CC1 to CC4 against the four fields, and its comment describing that mapping needs rewording. The OBJ_GPLAYER constructor call in the mouse handler passes them positionally, so the order shape, jersey, body, head must be kept. frmMain sets the swatch images both at startup and after the dialog returns OK. The colour-swatch theory test names the field as a string, "GColor2", presumably read by reflection. That one won't fail to compile, so it must be updated by hand. While touching frmMain I'll also fix the nearby names m_current_g_player (now m_current_g_playerp, as the counterpart of m_current_g_playerg) and choseLanguage (now chooseLanguage), including its definition and any other callers.

For the tests, the rendering checks should keep asserting the same pixels. Jersey colour sits on the uniform half and body colour on the other half. Jersey colour shows at the selection point for the multibody variant and is absent after switching variant. Only the identifiers change.